The menu actions in the scene actions graph mouse controller are hard to read because of casts that do nothing. Nulls are cast to string or Icon. Arguments are cast to object or java.awt.Component. The view or graph editor is cast to Component just to call repaint or getLocale. The set-edge-label action and its sibling menu actions should read as plain calls, with behaviour left exactly as it is. That means the same dialog, the same handling of cancel and empty text, and the same repaint. Cleaner call sites make later review and maintenance easier.

Today the set-edge-label action opens an input dialog through JOptionPane.showInputDialog. It passes the controller's view cast to java.awt.Component and the question text and current centre text each cast to object. A null result is left alone. An empty string clears the label through setCenterText with a null that is cast to string. Any other text becomes the label. The action then repaints the graph editor through a Component cast. The InnerClass attribute also carries a cast null. None of these casts changes which overload is picked or what runs; they are just noise.

I plan to drop the casts and leave every call in place, rather than rewrite the methods. The risk is overload ambiguity. A bare null passed to setCenterText or to the InnerClass attribute has to resolve to the same target as before. showInputDialog with three arguments has to bind to the same overload. The view and the graph editor probably derive from Component, so repaint and getLocale should bind directly. I still need to confirm this for each type, and the compiler will tell me. The sibling actions need the same cleanup: format node, format all nodes, straight edge, Bézier, and line. The same goes for the views file, with its Named, JTextComponent and showInputDialog object casts. Any remaining cast-null InnerClass attributes in other inner classes should get the same treatment.

A test should pin down the behaviour that must not move. Cancelling leaves the label untouched. Empty input clears the label to null. Other text is stored as the label. Each of the three edge actions still triggers a repaint of the graph editor.